Three graph behaviours are wrong today. With vertical map position on, changing the linear Y min/max overwrites the chart's Y limits. In log mode with LinLogAuto, zero or negative values sit above the visible minimum rather than below it. dBpT converts to the antenna unit but comes back as dBm. Fix these, and add tests that pin each one down.

Right now the YMinLin and YMaxLin setters in the coordinate map always copy m_vD1 and m_vD2 into m_scale. When UseVerticalMapPosition is on, that means any change to the mapping range also moves the chart scale's YMin and YMax, which it should not. I am routing both setters through one UpdateYScale helper. It keeps the update to the scale in a single place and leaves the scale alone while the vertical map position is in use, so the two setters cannot drift apart. The bottom-clip path for non-positive values in log mode computes m_vD1 * (100 + m_bottomClipPerc) / 100. For a positive m_vD1 that gives a value above the minimum. With LinLogAuto and YMinLin = 10, m_vD1 is 1, so zero maps to 1.1 and lands above the point for 10. Subtracting Math.Abs(m_vD1) * m_bottomClipPerc / 100 always clips downward, whatever the sign of m_vD1.

The unit converter lets dBpT through one way only. ConvertToYUnitType has no dBpT case, so it falls to the dBm default. I am adding that case and correcting the comments that call the asymmetry intentional. In this test file I want one case that turns on the vertical map position, changes the linear range, and checks that CScale keeps 0 and 1. The same case should check that, in LinLogAuto log mode with a 10% clip, YTransformFloat(0) is greater than YTransformFloat(10). Screen Y probably grows downward, so that puts zero below ten. A further assertion should pin the dBpT round trip.